Stopping an effect by slot number does nothing when the clip was loaded from a resource path such as "Sound/coin": the sound keeps playing. Regenerating the sound-define source file also misbehaves. It always writes to one fixed path instead of the configured define file. When the new text is shorter than the old file, leftover characters from the old file remain after it, which corrupts the generated enum. Stop-by-number should stop the slot's sound regardless of its name, and the generated file should contain exactly the new text.

Both stop-by-number paths look for the first effect source whose `clip.name` equals `Effect_Clip[n].ClipName`. However, `SoundClipLoad` stores the resource path in `ClipName`, not the clip's own name. So "Sound/coin" never equals "coin", and the loop never matches. I could strip the path to get a bare name, but that still confuses two clips that happen to share a name. Comparing the source's clip against the slot's clip itself, `Effect_Clip[n].Clip`, is more direct and can't drift from whatever `ClipName` holds. The rule of stopping only the first matching source stays as it is, so overlapping copies keep playing. Playing an effect by name still compares against `ClipName`, so the `SoundClipLoad` doc comment should say that play-by-name is what relies on it, not the stop calls.

The writer opens a hard-coded "Assets\\scripts\\util\\SoundDefine.cs" with `FileMode.OpenOrCreate`. That mode doesn't truncate, so a longer previous file leaves a tail of stale bytes. I'll open `DefineFileName` with `FileMode.Create`, which replaces the file's contents. I still need to check that `DefineFileName` defaults to the old path, so the editor workflow stays the same.

For tests, I'll load slot 1 from "Sound/coin", play it alongside another effect, stop both by number, and assert that neither source is still playing. For the file, I'll pre-fill the define file with 1000 'x' characters, regenerate, and assert that the contents equal `Enum_String` plus a newline and nothing else.